The parser's lookahead checks test token types against bare numbers such as 10, 12, 120 or 341 mixed in with named constants. Nobody can tell which keywords these stand for, and if token numbering ever shifts, decisions like alt534 would quietly take the wrong branch. I want these checks written with the token names, and parsing behaviour must stay exactly as it is.

In decision 534, the `else if` that sets alt534 to 2 tests LA534_0 against a mix of ranges (Base_ to Binary_, Mid_ to Midb_dollar_, Random_ to Read_), the named Width_, and 21 raw integers. Those integers are keywords that may also be used as names here. Read as numbers, the set can't be checked against the grammar, and it silently breaks if the token constants are ever renumbered. I'm replacing each literal with its constant, in the same order: Access_, Alias_, Append_, Clnglng_, Compare_, Deflnglng_, Error_, Explicit_, Go_, Lib_, Line_, Longlong_, Module_, Name_, Object_, Output_, Property_, Ptrsafe_, Reset_, Step_ and Text_. The existing ranges and Width_ stay as they are.

I keep the plain chain of equality tests rather than collapsing it into a set lookup. That way each literal maps one-to-one onto a name, and the rewrite is easy to check as behaviour-neutral. I need to confirm that each constant really has the value of the literal it replaces. If one differs, the accepted set changes and parsing changes with it. The same literals appear in several other decisions, including LA65, LA122, LA46 and LA165, and follow sets in LA46, LA165 and LA111 also use raw numbers such as 400 and 406 to 427. Those need the same treatment with the same names, so all the sites stay consistent. A test should parse constructs where each of these keywords appears as the first token in the name position. It should confirm they still take alternative 2, and that tokens outside the set still fall through to the error path.